The Clone methods on the generated list classes for His_Formulier_GetFormulierContacten_Antwoord and _Verzoek each copy `this` into a local variable and then loop over that local. The variable adds nothing and makes readers wonder whether a separate source list is involved. The code should be tidied so the methods clearly iterate the list itself. Behaviour must stay exactly the same.

Right now each Clone assigns `this` to a local named oldObj. It then builds a fresh list, copies FieldName and ParentClassIdentifier, and loops over oldObj, adding item.Clone() for every element. oldObj is only an alias for the same instance, so iterating it is the same as iterating `this`. The alias is pure noise, and the same pattern shows up under other names in the sibling list classes (loLijst, ThisT, _with2). I will drop the local and write the foreach directly over `this`. I won't restructure Clone further, for example by copying Parent or changing how Add assigns ids. That would change behaviour, and this cleanup should not.

Edge cases are unchanged. An empty list still yields an empty clone carrying the same FieldName and ParentClassIdentifier, and items still go through Add, so the id comment in the Antwoord version still holds. The matching edits in the other list files keep the style consistent. A test should clone a populated list and check that the count, the per-item values and ids, FieldName and ParentClassIdentifier match, and that the items are distinct instances.